In the upload-document workflow, the names around the related-contact lookup are misleading. A variable holding a single relationship is called relatedContacts, and the workflow property holding IGetRelatedContactV2 is called GetRelatedContacts. Rename them so they say what they hold, without changing behaviour.

The related-contact step reads all contact relationships for the company and main contact from CoreContactRelationshipV3Repository. It filters them by relationship side id and takes FirstOrDefault, so the result is one relationship or null. Calling it relatedContacts suggests a collection, and it hides that we read .Contact.Id from a relationship. When a match exists, that id becomes state.PermissionContactId. Otherwise, per the comment, the main contact from GetMainContactV1 stays the permission holder. I'll rename the local to contactRelationship, leave the logic exactly as it is, and keep the null check.

The same plural mismatch appears in the workflow class. The constructor parameter is already getRelatedContact and the type is IGetRelatedContactV2, but the property is GetRelatedContacts. I'll rename the property and its call site in the non-individual branch. Anything else that sets or reads that property, such as tests or wiring, probably needs updating too, so I'll search for it. While I'm at it, I'll rename the lambda vg to detail in the CreateOrganizationClient validation count. Existing tests should pass unchanged, since behaviour stays the same, including the case where no relationship matches.